The history log in the cooperation settings (primary, secondary and SNMP modes) records whatever name the browser sends in a user-name cookie. That is not necessarily the account that is signed in. Any client can send an arbitrary value, and a missing cookie leaves the name blank. Entries for settings changes and mode start/stop should always name the authenticated user, in the same form the login and logout entries use. Sending a made-up "UserName" cookie must have no effect on what the history records.

Every history entry this controller writes sets its UserName the same way. It reads `Request.Cookies[HttpContextString.UserCookie]` and falls back to an empty string when the cookie is absent. The pattern appears at each `Logger.LoggingHistory` call: the Word.Change entries that carry the changed `datas`, the PrimaryModeStart, SecondaryModeStart and SNMPModeStart paths, and the entries written in the branches that follow them. The cookie is plain client input. The history therefore shows whatever the request claims, which can differ from the identity the authentication middleware established.

The login controller has the same habit with its own cookie constant. It is moving to the real identity: the Base64 of the submitted username at login, and a value read through `GetLogin(_accessor)` at logout. Logout captures that value before `SignOutAsync`, because the identity is gone afterwards. For the cooperation history to read consistently alongside those entries, it has to use the same source and encoding. So I want the shared `PrivilegeController.GetLogin(_accessor)` helper and not my own reading of `User.Identity.Name` or a claim. One helper keeps the format identical; the test expects the Base64 of the login ID in both places. I could instead keep the cookie and make sure login sets it correctly, but that still trusts something the client controls, so I reject it.

The change at each call site is mechanical, but all nine must be covered. A single leftover site would let a spoofed name into the log for one mode only. The controller must have the `_accessor` field available; I'll check that the constructor injects the HTTP context accessor and add it if it doesn't. I also need to look at what `GetLogin` returns when no one is signed in. These actions are probably behind authorization anyway. Still, if the helper throws rather than returning empty on an anonymous context, that would change behaviour compared with the old empty-string fallback.

The role assignment after a successful save and the `CooperationCommon.LoggingCooperationEvent` calls do not take a user name. They stay as they are. Only the UserName field of the history entries changes.

The test should sign in normally and then post to the primary modification endpoint with a deliberately wrong `UserName=x1` cookie. It should read the server's encrypted history log back using the key stored in the server database. The newest entry should be the cooperation shutdown, and its UserName should equal the Base64 of the signed-in login ID, not "x1". It should also check that the login entry carries the same Base64 name, so the two sides of the log agree on format. A single endpoint exercises the shared pattern. A stray remaining cookie read in the secondary or SNMP paths would not be caught, so I'll search the file for any remaining `UserCookie` use.